The cross-reference tests run the full cross check twice on the same sample project: once for the main end-to-end test and again in a separate test that only checks continued statements, joined transition conditions, skipping of non-resident units and CSV quoting. Each run rebuilds the whole export, so the duplicate makes the suite slower without adding coverage. Those four checks should sit in the existing end-to-end test and use its output, and the separate test should go. Every expectation it pins down must still be asserted, word for word.

Today the extra test makes a fresh folder with project.NewFolder() and calls Run(0, "-SPN", CrossReferenceProject.Name, "-SP", project.ProjectPath, "-C", "-E", output). It then reads four tables through Csv. It checks the SFC Block row for SQ01/PID/TIC001 in "Compare Generic Name Instrument Type List", and the UP01 "TEMP.PV> 50" row in "Unit Procedure Transition List". It checks that UNIT02 is absent from "Cross Check Key List". Last, it checks the doubly quoted "Temp, ""main""" cell in "Tag Generic Name List". The main end-to-end test already asserts on the formula table and the "Equipment List" of its own run. I still need to confirm that its run uses the same switches, especially -C, so the same tables get written. If it does, the second run is pure cost.

So I append these four assertions to the end of the main test, after the Equipment List check, under a short comment naming what they cover. Cutting the project down or caching the output across tests would be the other way, but moving the assertions is simpler and keeps each expectation the same. The main test probably already reads the "Cross Check Key List" into a local `keys`. If so, the UNIT02 check should reuse it and not read the file again. I need to make sure `keys` really holds that table's text and is not something narrower. Otherwise DoesNotContain could pass for the wrong reason.

The cost is that these checks no longer fail on their own, because a failure earlier in the big test hides them. That is acceptable, since they all depend on the same export anyway. The CSV strings must be copied exactly, including the escaped inner quotes and the missing space in "TEMP.PV> 50". Those are what test the reading of joined conditions and the quoting. After that the standalone test method goes away, and the neighbouring error-message test keeps its closing brace.